The country/region list loader uses unclear local names: the reader is called `_Tmp` and the country name is called `itisanamforme`. They hide what the loop does and make maintenance harder. The names should say what each variable holds, matching the other list loaders, and behaviour must stay exactly the same.

Right now the method opens a `SafeDataReader` on the `spSelectCountriesRegions` procedure. For each row it reads `CountryName`, trims it, and adds it as the `Name` of a new row in `mCountryRegions`. It then adds an empty entry, and it closes the reader in a `finally` block if the reader is not null. The local names are the only problem. `_Tmp` looks like a field or a throwaway, and `itisanamforme` says nothing at all. The name `_Tmp` also turns up in the group-list loader and the group fetch, and `itisanamforme` in the group-list loader, so I am renaming them there too, choosing `dr` for the reader and a name for each value that says what it holds.

This is a pure rename, so the query, the trimming, the null check and the close in `finally` all stay as they are. In this method `r` already holds the `DataRow`, so `dr` is free for the reader. I am not changing the structure to a `using` block, because that would go beyond renaming. The reader is used in three places, where it is opened, in the loop and in `finally`, and I need to catch all of them. No new test is needed. The existing behaviour, trimmed names plus the trailing empty entry, should still hold after a build.